Circular runout gives wrong or failed results when the measured feature is slightly tilted or off-centre from the datum axis. On a shaft tilted a fraction of a degree, the points of one measured ring sit at spread-out heights, so a single ring can break into partial sections or merge with a neighbour. Such sections are then reported as invalid or give a wrong range. End faces have the same problem by radius. The cross sections should be the rings the feature was designed and measured in, so each ring yields one runout value however the part sits.

Today EvaluateRunout builds its circular sections by calling Sections on lf.Points, the actual compensated points in the actual frame. It keys on p.Z for a cylinder and on the radius about z for a face. Those keys come from where the points really are. A shaft tilted 0.3 degree has ring points whose heights differ by about ±r sin 0.3. An off-centre face or datum shifts the radii in the same way. Grouping by those values lets one design ring split into pieces that no longer cover the required angle, which shows up as InvalidCrossSectionFound, or lets two rings fuse. The deviation itself, radius or Z of the actual point, is correct. Only the grouping is wrong.

The sections should be defined by the nominal geometry: the nominal point of each measured point, in nominal frame coordinates, about the nominal datum axis. I could loosen whatever spacing Sections reads from cfg, but a tilt on a long or wide part can exceed any fixed spacing, and a wider spacing merges real neighbouring rings. The nominal point says exactly which ring a point belongs to. So I'll give the frame data a NominalPoints list and fill it in the same loop that fills Points and Normals, so the indices stay aligned. Each entry is nominal.ToFrame(c.NomPoint) when c.HasNominal is true. A point without a nominal falls back to its actual point, which keeps today's behaviour for those points. Circular runout then sections on NominalPoints. Total runout still takes every point, the values still come from lf.Points, and the doc comment on EvaluateRunout needs to describe the nominal grouping.

The main edge case is the mixed one: some points have nominals and some don't, so their keys come from different frames. That is acceptable as a fallback. I should also check that nothing else indexes Points in a way that could drift from the new list.

The test should cover both branches. First, a shaft shifted 0.05 in x and tilted 0.3 degree about x. Each ring must stay one section, and its range must grow with height at about 2z tan 0.3, giving 0.3141, 0.3665 and 0.4189 at four decimals. Second, an end face measured in rings of radius 2 and 4 that rises 0.001 per unit x, with the datum journal measured 0.01 off the rings' centre. This should give exactly two sections, 0.004 and 0.008, which is 2r·0.001.